On the server, the shared code-list version table can be listed while another request is changing or adding versions. Under that concurrent load, the listing can fail or come back inconsistent. Every listing should be one coherent snapshot in which each row has its object ID and a valid version. Clients rely on this list to decide which cached code lists to refresh.

In the server's version-cache singleton, GetSeznamObjektu sums the "verze" column over the seznamObjektu view inside a block that is probably the lock guarding the table. When that checksum differs from posledniKontrolniSoucet, it copies seznamObjektu.Table. The copy, though, runs after the block closes. So if ZmenVerzi is bumping or inserting a row at the same moment, the DataTable is copied while it is being written. DataTable is not thread-safe, so the copy can throw or produce half-built rows. The checksum and the copy can also describe different states.

The fix is to move the checksum comparison and the Copy into the same block as the summation. That makes the snapshot match the checksum it was judged by and stops it overlapping writers. Taking a second lock just around the copy would still let the table change between summing and copying, so I won't do that. Cloning the view outside the block would have the same race. The test should run a thread calling ZmenVerzi 3000 times across 1000 distinct keys, which both adds and changes rows. Meanwhile the main thread keeps calling GetSeznamObjektu(-1), probably forcing a full copy each time. It should assert that every row has a non-null objektID and a verze of at least 1, and that the writer thread finished without an exception. The class's summary also needs a line saying it now covers concurrent version listing.